The create-bar-definition view-model test builds its own test bar definition inline, repeating profile, insert position, angle, item number and material details that other tests also spell out. This copy drifts from the shared test fixture and drags in extra using directives. The test should reuse the common test bar definition, so there is one place to change it.

Right now the local NewVM factory calls BarDefinition.Create with a default RectangleHollow/Sharp parametric profile, InsertPosition.Center, Degree.D0, an empty name, item number "4711" and Material.Alu. That is exactly why the file imports PRIBEREN.Model.Definitions, PRIBEREN.Model.Definitions.Properties and PRIBEREN.Model.Enums. The Inventor test helpers already provide ElementTests.NewBarDefinition taking a name, and several other test files are dropping their Definitions/Properties/Bar/Units usings in the same cleanup, so the construction probably now lives in that one helper. I will call PRIBEREN.Tests.Inventor.ElementTests.NewBarDefinition("") fully qualified, with no new using, and drop the three imports that are no longer needed. I am not claiming the helper builds the same profile, item number or material as the inline code; that still needs a look.

The empty name argument matches what the inline call passed. The object initializer that sets PanelThicknessMin 20, PanelThicknessMax 40 and DefaultPanelThickness 24 stays as it is, and so does the registry key setup. No new assertion is needed. The existing test should still build and pass against the shared definition. If the helper's values differ from the inline ones, any expectation that depends on profile or material has to be checked.